Custom Object Explorer folders cannot be saved and restored. A folder's XML form today is an HTML table fragment meant for display, and nothing reads it back, so folders and their conditions are lost between sessions. I want each folder to write a well-formed element that carries its title, settings and conditions, and that reads back into an equal folder. A folder also needs an identity that survives renaming. The folder dialog selects folders after a redraw and links dropped objects to them, and keying on the editable title breaks both when the user renames a folder.

Right now `ReportModel.ToXml` builds a `<p><table class=SubData>` fragment. It escapes the title and puts the page size, page index and retry count each in a cell. The enabled flag becomes a check-mark entity or `&nbsp;`. Each condition's `GetDescription()` is then appended raw, and `</p>` closes the fragment. That output is not valid XML: the class attribute is unquoted, `&nbsp;` is an HTML entity, and the check mark has no terminating semicolon. There is also no parser, so the folder can be shown but never persisted.

I will make `ToXml` write a single `mapping` element. Title, description, page size, page index, retry count and `IsEnabled` become double-quoted attributes, with the two free-text values run through `SecurityElement.Escape`. The conditions' descriptions stay inside the element. I keep string building, not switching to `XElement` construction, because conditions already hand back their own markup as strings. `KeyValueEntry` and `FolderCondition2` are being changed to emit `Condition` elements with a `Type` of `File` or `Query`, so that contract holds. A static parser reads the attributes back with the `XAttribute` casts and rebuilds each child `Condition` through `FolderCondition.Create`. I still need to check that `Create` exists and how it signals an unknown type. If it returns null, `AddItem` has to skip it, or the "unknown conditions are dropped" promise fails.

For identity, a new constructor takes a title, creates an empty condition list, and sets the description to a fresh GUID. The dialog passes `GetDescription()` to `AddFolderNodesAndSelect`, so the description is the stable key and the title is free to change. The parser overwrites that GUID with the saved description, so identity persists across loads.

Edge cases:
- **Missing attributes:** an absent `Title` or `Description` reads back as null, but an absent `PageSize`, `PageIndex`, `RetryCount` or `IsEnabled` makes the cast throw. Only our own output is expected to parse.
- **The flag:** it is written as `True`/`False`, which the bool cast on the attribute should accept since it lowercases first.

Tests should cover:
- A round trip where the title and description contain quotes, ampersands and angle brackets.
- All three integers and the flag in both states.
- One condition of each type surviving the round trip, and an unknown `Type` being dropped.
- Two folders built with the same title getting different descriptions.